Changing the web port should rewrite the "SQL Elements" shortcut in the all-users Start menu so it points at the new localhost port. The update should go through the shell link object the folder item already returns, without an extra interface cast that adds nothing. Otherwise the shortcut can keep opening the old address after a port change.

Today updateShortcut builds the path to SQL Elements.lnk under the common Start menu and formats the new target as localhost with the given port. When the link exists, it gets the Shell32 folder and folder item and takes GetLink as a ShellLinkObject. It then casts that to IShellLinkDual2 only to set Path and call Save. That cast is redundant, because ShellLinkObject already exposes Path and Save. It also ties the code to a specific dual interface, and on some interop setups that cast can probably fail. So I'll set Path and call Save(Type.Missing) on linkObject directly. While here, I'll fold the empty-string initialisation of startMenuLnk into its single assignment.

The missing-link case still returns quietly. Saving into the common Start menu probably still needs admin rights, and that part is unchanged. No other files change alongside. A test should pin down that after an update with a given port, the saved link's Path reads back as localhost with that port and a trailing slash, and that nothing happens when the .lnk is absent.